Tidy the database helper code without changing what it does. Several methods store a result in a temporary variable only to return it on the next line, and the table-size readers wrap an already numeric conversion in an extra cast. This noise makes the methods harder to read and review. The wanted outcome is shorter, clearer code that returns exactly the same values as today.

Right now, after building the CREATE TABLE SQL with CreateTableSQL, the method assigns the ExecuteNoneQuery result to a local eNQRes and then returns it. The two table-size readers parse t_size by trimming it, stripping the "MB" or "KB" suffix, calling ToDouble, casting that to double, and then calling ToLong. The MB version also multiplies by 1024. The local and the cast add nothing, so I return the call directly and drop the cast. That leaves the chain trim, strip, ToDouble, ToLong, with the same multiplication in the MB case.

The one real risk is the cast. If ToDouble returns something other than a plain double, removing the cast could change which ToLong overload runs. It probably returns double already, but I still need to confirm that. Rounding versus truncation in ToLong stays exactly as it is. I keep the change purely mechanical and make the same kind of inlining in the sibling helpers. A test should feed both readers sample rows with the MB and KB suffixes and check that Value1 and Value2 match what the current code produces.